The statement manager marks the MdtId, KostSystemNr, WJ and TransactionNumber parameters of table functions as "filled at execution time". The step that fills them in only replaces parameters carrying a different marker, so these values never arrive and the function gets the placeholder. I want these parameters reliably filled with the real values at execution, while values the caller set stay untouched.

Right now this code adds MdtId, KostSystemNr (only when HasKostSystem holds and the project prefix is "kor"), WJ and TransactionNumber to innerFktSrc.FunctionParameters with the value ParameterValue.LocalExecution. The execution-time fill goes through CheckAndSetValueToItem. That method overwrites a key only if it exists, holds a ParameterValue, and that value equals NoValue. The marker written here and the marker checked there do not match, so the fill skips every one of these parameters. I could switch this code to NoValue, or make the filler also accept LocalExecution. But both of those existing markers probably carry their own meaning elsewhere. Reusing either one would blur it. So I'll introduce one marker, FilledByDataAccess, and use it on both sides: here when adding the placeholders, and in CheckAndSetValueToItem and its comments, including the branch that writes null.

Other places that use LocalExecution or NoValue as a fill marker still need a look so none is left out of step. A test should build the function source with and without a "kor" prefix and HasKostSystem, then run the fill. It should pin down three things. The marked parameters get the real values, or null in the null branch. KostSystemNr appears only in the "kor" case. A value the caller set beforehand is not overwritten.